The pause menu's analytics calls are inconsistent. Most `LogEvent` calls in the pause screen cast the event value with `(long)1`, but the "Pause Exits" call right next to them passes a plain `1`. This kind of mismatch makes readers wonder whether the cast matters, and it adds noise to code we want to keep tidy. Please make the pause-screen event logging consistent in style. The events sent and their categories, actions, labels and values must stay exactly as they are.

Several handlers in PauseMenu log analytics through GaRef.o.ga.LogEvent: resume, going to the main menu, and opening the bowling and batting scorecards. Each passes category, action, label and a value of `(long)1`. The "Pause Exits" call in the main-menu path already passes a bare `1` and compiles. That suggests LogEvent, or an overload of it, accepts an int literal where a long is expected, or that the literal converts implicitly. So the explicit casts are probably redundant. C# widens an int constant to long implicitly, so dropping the cast should not change the value sent.

I'll remove the `(long)` cast from the four pause-screen calls so they match the existing "Pause Exits" call. The other way round, adding casts to the uncast call, also works but keeps clutter that does nothing. One thing still needs a look: LogEvent's overloads on the analytics wrapper. If there is both an int overload and a long overload, the bare literal would bind to the int one, and the two might behave differently. The "Pause Exits" call already takes that path, so whatever it resolves to is presumably the accepted behavior. I'll still check that the overloads forward to the same logging.

Nothing else in the file needs to change. The string arguments, the ordering relative to Match.mmd access, and the scene-load comment all stay untouched. A test, or a manual check in the analytics debug view, should confirm that each of the four button presses still emits one event with the same category, action and label and a value of 1.